The nested Enumerator wrapper classes, and the related Entry wrapper, are declared with a sequential struct layout attribute even though they are reference-type wrappers deriving from Il2CppSystem.ValueType. The attribute should go, so that the declarations state nothing misleading about their memory layout.

Today the nested Enumerator is a sealed class deriving from Il2CppSystem.ValueType. Its fields are reached through native field offsets obtained with il2cpp_field_get_offset, and writes go through il2cpp_gc_wbarrier_set_field on the object pointer. The managed layout of the wrapper has nothing to do with the native value-type layout. Marking it StructLayout Sequential only suggests a layout guarantee that isn't used. The attribute is also the default for structs, not for classes, so on a class it probably just adds confusion. Serializable stays.

The same attribute sits on sibling Enumerator wrappers in related data-structure files and on an Entry wrapper, so I'll remove it from all of them for consistency and not leave a mix. I need to check that no `using System.Runtime.InteropServices` becomes unused or is still needed elsewhere. A test should confirm the Enumerator still enumerates correctly through the native field accessors.